The OS type enum collapses Red Hat and SUSE into plain Linux, Windows 2003 and 2008 into WindowsServer, and Win7 into WindowsClient. The VMware guest customization needs to tell these versions apart, so each must keep its own value.

Right now the VM-provider names Red, RedHatEL, SUSE and Suse are all equal to Linux. W2003 and W2008 equal WindowsServer, and Win7 equals WindowsClient. Once a value is parsed, nothing can recover which distribution or Windows release was meant, so the VMware customization cannot pick the right guest setup. The fix is to give RedHatEL, SUSE, W2003, W2008 and Win7 their own free bits above WINDOWS2008_64 (1024). Red stays a respelling alias of RedHatEL and Suse an alias of SUSE. LinuxOrUnix, NotDefine, Other, Windows and WindowsNT keep their alias meaning.

The catch is that these names no longer equal Linux, WindowsServer or WindowsClient. Any code that compares against those, or masks with them, stops matching the new values, so callers still need a look. The All combination stays as it is and does not include the new bits, which also needs checking. A test should pin that the five new values are distinct from each other and from the old members, that Red equals RedHatEL and Suse equals SUSE, and that LinuxOrUnix still equals Linux.